The cost-data parameters dialog opened from a card misbehaves. Under Mono, closing it with the Close button leaves the card and its cost-data panel disabled, so the user cannot go on working. A new entry typed into the grid is not reliably saved as active. Selecting a stored row whose description is empty can also fail. Closing should give control back to the card, and new entries should start active.

Right now btClose_Click calls Me.Dispose. Under Mono, a dialog disposed while it is still shown leaves the forms it disabled still disabled. Here those are the card and its cost-data panel. Calling Me.Close lets the normal modal shutdown re-enable the owner before the form goes away, so I use that.

The row-enter handler currently puts -1 into Cells(3) when it lands on the new row. But the grid's new row has no record behind it, so that value does not reliably end up in the stored data. Setting table.Columns("Active").DefaultValue = -1 in fnGetData, right after adapter.Fill, makes every new DataRow start as True no matter how the row gets created. With that in place the Else branch is not needed.

For stored rows, reading Cells(2).Value directly gives DBNull when the description is empty. Assigning that to OriginalDescription probably throws and ends up in the catch. Using .ToString turns it into an empty string instead. The new row is still skipped, since it has no description yet.

Tests should check three things. After the dialog is closed, the card and the cost-data panel are enabled again. A row added through the grid is saved with Active = -1. Entering a row with an empty description raises no error.